Our protobuf message classes don't expose their protocol message ID as a compile-time value. The only way to learn which kScene/kCopy/etc. entry a class corresponds to is to build an instance and read its id property, or to hard-code the number somewhere else. We need each message class, starting with the scene messages (entity move, add player, add NPC, remove entity, enter scene), to carry its own message identifier as a constant. That way dispatch and registration code can refer to it by type.

Right now each scene message class, such as MessageEntityMove, MessageAddPlayer, MessageAddNpc, MessageRemoveEntity and MessageEnterScene, stores its ID only as a nullable `_id` backing field. The generated getter probably falls back to the matching kScene value when the field is unset. That value is runtime data on an instance, so anything that wants to map a type to its ID, like a handler table or a send helper, has to instantiate the message or duplicate the enum mapping. I'm adding a public const int named msgIdentifity to each class, cast from the exact enum member: kMessageScene_Movement_CS, kMessageScene_AddPlayer_S, kMessageScene_AddNpc_S, kMessageScene_RemoveEntity_S and kMessageScene_EnterScene_C. The name is odd, but it has to be identical across every message class, including the copy, relay and ftsdk ones getting the same treatment, so callers can rely on one spelling.

I prefer a const over a static property or attribute because it's usable in switch cases and attribute arguments, and it needs no reflection. The enum is fully qualified here, which keeps it unambiguous. The risk is picking the wrong enum member for a class. It should match whatever default the class's `id` getter falls back to. A test should assert, for each class, that msgIdentifity equals (int)new T().id. The serialized wire format must stay unchanged, since a const isn't a ProtoMember.